Several test setups each repeat the same five steps that take the phone from the door list into admin mode: open the reader list, wait for the scan, pick the first reader, connect, wait. The duplication should go so the sequence lives in one place and stays consistent.

Today this test's setup seeds the phone, starts a PhoneSession and then drives it into admin mode by hand. It taps leftButtonLayout, waits 3000 while the scan finds the saved reader, selects row 0 of lvDevices, taps btnConnect and waits 3000 again. Only after that does it tap Users. At least three other setups repeat the same five steps before going on to Settings or returning. If the timing or a control name changes, every copy has to be edited, and the copies can easily drift apart.

I will add a single static helper on AppCollection, next to SeedPhone, and have each setup call it with its session. I keep the exact steps and waits so the behaviour stays the same. Steps that differ per test stay at the call sites: the location command before connecting in one setup, and the Users or Settings tap afterwards. The existing tests are enough to check that each setup still reaches the same screen.